Deleting a device (archiving it and removing it from DISPOSITIVI_CORRENTI) currently retries on every failure, up to 301 attempts with a pause of about two seconds between them. When the failure is permanent, such as a bad statement, a constraint violation or a code bug, the caller waits roughly ten minutes only to get false back. Only a deadlock or a concurrency error should be retried. Any other error should end the operation at once with false, so callers are not blocked for nothing. The same retry pattern in the sibling data class should behave the same way.

Right now Delete loops while conta is 0 to 300. Each attempt opens its own connection and transaction, copies the device into the archive table, deletes it from the current table, and commits. The three catch blocks for SqlException, DBConcurrencyException and plain Exception all do the same thing. They roll back, pause about 2.01 seconds if conta is below 300, and increment conta. So every failure costs one of the 301 attempts. A failure that will never clear on its own, like a missing column, a permissions problem or a NullReferenceException, goes through the full ten-minute wait before Delete returns false.

The retry loop exists for one real reason, which is contention. SQL Server reports a chosen deadlock victim as error 1205, and that is the case where waiting and trying again makes sense. DBConcurrencyException is also about contention, so it keeps its current handling. In the SqlException handler I inspect ex.Number and treat anything other than 1205 as final. The generic Exception handler always treats the error as final. Number reflects the first error in the exception's collection, which is probably adequate here because a deadlock is normally reported on its own.

To make an error final, I set conta to 300 right after the rollback instead of breaking or returning. The existing code already handles conta at 300: it skips the pause, raises conta to 301, and the loop ends with end still false. Reusing that path keeps one exit route and does not bypass whatever runs after the catch blocks. It also means no pointless two-second wait before giving up. A break or an early return would duplicate that logic, and it could skip cleanup that still needs a look.

The sibling class has the same structure with nTry and bExit, so it gets the same two changes: check for 1205 in its SqlException handler, and force nTry to 300 in its generic handler. The comments need updating too. The file header, the Delete summary (false now also means a non-retryable error), the note about the ten-minute worst case, and the DBConcurrencyException comment all describe "retry everything" and would become wrong. Tests should cover four cases. A SqlException numbered 1205 is retried and succeeds on a later attempt. Any other SqlException number returns false after a single attempt with no pause. A non-SQL exception does the same. A DBConcurrencyException is still retried. In every failing case the transaction must be rolled back.